When the reports screen loads for a user whose report permissions are mostly off, it pops up a "No hay ningun informe activo en permisos" message. This is wrong, because the Cotizaciones report needs no permission and always loads. The screen should instead open on a usable, active tab.

UserControl_Loaded builds each report only when the entry at its index in Var.permisosinformes has Estado 1, and otherwise leaves that tab empty and disabled. After that it walks the tabs. When item8.IsEnabled is false, it creates a Utilidades.Conexion and calls mensaje(2, ...) to say that no report is active. That assumption is false. Entry 8 is "Ocultar ganancia", not a report permission, and Cotizaciones has no permission of its own, so at least one tab is always active. The user gets a misleading message and is left on whatever tab happens to be selected.

Rather than only deleting the message, I set tab1.SelectedIndex = 8 in that branch so the screen lands on a tab that is enabled. I'll update the summary comment to record that Cotizaciones always loads. The later checks, starting with item9, may still change the selection, and their order and indexes need a look. A test should pin down two things for a user with every report permission off: no message appears, and the selected tab is the always-loaded one.